Two methods that report the current DPI awareness mode cast SystemMetrics.DpiMode to DpiMode before returning it. The value is already a DpiMode, so the cast does nothing and only adds noise. It should go, with no change in what the methods return.

Both the thread-level and the window-level lookups begin with the same shortcut. If SystemMetrics.DpiMode is anything other than DpiMode.Window, they return that value directly. Otherwise they read the thread's or the window's awareness context and map it through ModeFromContext. The shortcut wraps the return in a (DpiMode) cast. The comparison just before it checks the property against DpiMode.Window, and the methods return DpiMode, so the property is probably already of that enum type and the cast changes nothing. It probably dates from when the property had another type, such as int or a separate enum. I will confirm SystemMetrics.DpiMode's declared type before relying on this.

The fix is to drop the cast in both places and leave the logic alone. Return values stay identical, so no new test is needed. If tests already check the non-window path, they should still pass.